Going back to the loading screen a second time in one session breaks it. Registering the level "4" and "5" scene atlases fails because those keys already exist. The Missions table keeps its entries from the previous run, so missions can pile up. In the atlas loader, one bundle with no usable content shifts every later atlas onto the wrong level, and that bundle is never released. Re-entering the loading scene should work cleanly: missions start fresh, each atlas lands on its own level, and every bundle is freed.

When the scene starts, it registers FourAtlas and FiveAtlas in Global.LevelCustomAtlases with Add. On a later entry to the scene, the "4" and "5" keys are still present, so Add throws. I'm switching to indexer assignment, which replaces the entry and keeps these scene atlases ahead of whatever LoadAtlas would supply, since LoadAtlas skips keys that already exist. ClearDictionaryXML empties Actions, Customs and Levels but not Missions, and its summary says so. I'll clear Missions alongside the others and narrow the summary to say only the atlas lists persist between runs.

In LoadAtlas, the local index walks Global.UiAtlasLevelList in step with FileName. It only advances inside the block that runs when a bundle yields a GameObject, and the Unload(false) call sits in that same block. So a bundle without a GameObject leaves the index behind, and every following atlas is keyed to the previous level. That bundle is also left loaded. I'll move index++ and the unload after that block so both run for every file. I'll also dispose the WWW each iteration instead of letting it linger. Unload(false) still keeps the loaded atlas usable. Whether assetBundle can itself be null after a failed download, and so make the unconditional unload throw, still needs a look.

Tests should cover three things. Entering the loading scene twice must not throw, and "4"/"5" must map to the scene atlases. The mission count must match after a second load rather than double. With a null bundle in the middle of FileName, later atlases must stay under their own UiAtlasLevelList keys.